The watermark PDF password setting in the view model encrypts and decrypts through a low-level call that needs a caller-sized buffer and an out-length counter. That plumbing is repeated in the setter and the getter, and it is easy to get wrong: an undersized buffer or a misread length would silently corrupt the stored password. I want the password to round-trip through a plain string-in, string-out path. An empty result should mean failure, and the stored ciphertext and salt length should stay consistent.

Today the setter picks a random salt length with SPDUtility.GetRandamNum(0, 8). It then builds a StringBuilder with capacity 256 and a bufLength of 0, and calls SPDUtility.EncryptString with the value, its length, the builder and the salt. It writes outString.ToString() to WATERMARK_PDF_PASSWORD and writes the salt length only when the Set result is 0. The getter mirrors this: it reads the cipher and WATERMARK_PDF_CODE, then calls DecryptString into another 256-capacity builder. Neither side uses the returned length. The fixed capacity probably caps how long a password or its ciphertext can be, and each caller has to repeat the same buffer bookkeeping.

I'll route both sides through a wrapper that takes the string and salt length and returns the result string, with "" signalling failure. Error logging then becomes a check for an empty result whenever the input was not empty. I could keep the buffer calls and just enlarge the builder, but that keeps the duplication and only moves the limit. This also lets me drop System.Text from this file.

One edge case needs care. The old code short-circuited on an empty value or cipher, so EncryptString and DecryptString were never called and the stored or returned value was "". The wrapper is now called unconditionally, so it must return "" for empty input without error. The comment about writing the salt length only alongside its ciphertext stays true because that branch is unchanged.

Tests should pin down several things: a round-trip through the setter and getter; an empty password storing and returning ""; a password long enough to have stressed the old 256 buffer; and a wrong salt length failing to recover the password. The existing test that calls DecryptString directly with a mismatched salt should still hold.